The demo script that walks through the menu, race and game-over scenes prints lines tagged with codes like "J5", "J4", "J1" and "J6/J8". Its frame descriptions carry the same tags. The accompanying test class has already dropped these codes from its test names. The codes mean nothing to anyone reading the output, and they tie the script to a numbering that no longer appears anywhere else. The output should read as plain descriptions of what happened, for example "click play: level ..." or "reverse click: speed ...", with the printed values themselves unchanged.

Right now the script builds each scene by hand and sends Awake, Start, OnClick and OnTriggerEnter messages. After each step it writes a Console line, and every one of those lines starts with a job code. The background aspect line starts with "J5". The Chartboost line starts with "J4". The menu loop prefixes each button click with "J1". The Waypoints.start line starts with "J16". The reverse clicks use "J11", the floor and track wall crossings use "J13" and "J14", the AI trigger uses "J15", and retry, back and exit use "J3", "J2" and "J1". The frames array, which labels each simulated driving frame, has the same codes, some of them combined, such as "J6/J8" and "J12/J17".

These codes made sense while the test class was named JobTests and its methods were J1_MenuButtonNamePicksTheLevel, J2_J3_BackAndRetry and so on. That class is now GameTests, and the methods have lost their prefixes. The script's codes therefore point at nothing, and they clutter the output. I want the two files to stay in step, so I am stripping the prefixes here too.

I could map each code to the new test method name instead, for example writing "MenuButtonNamePicksTheLevel" in front of the click lines. But the frame labels and log lines already describe the situation in plain words. Adding method names would just swap one cross-reference for another, and it would break again the next time a test is renamed. Dropping the tag and keeping the existing description is the smallest change, and the output stays readable.

Only string literals change. Every interpolated value stays exactly where it is: background.pixelInset, the joined CBBinding.shown list, loadedLevelName, Waypoints.start.name, the move.speed format "0.##", the floor1 and track1 positions, coins1.active and isPlaying. The frames array keeps its nine entries in the same order. That matters because the loop indexes it, and `frame == 2` selects the Android platform, which still lines up with "Android, tilt 0.5 at rest". I need to be careful that no label loses more than its prefix. "J6/J9 brake held (Jump)" should become "brake held (Jump)", not something shorter. The separators after each removed code, the trailing space or the slash pair, have to go cleanly so no line starts with a stray space.

Other places may still mention the old codes. These include comments elsewhere in this script, a README, or any expected-output file that something compares against. Those still need a look. If a golden copy of this output is checked in, it has to be regenerated or edited to match. Otherwise a comparison would fail on text alone.

No logic changes here, so the xunit tests in GameTests stay as they are. They assert on engine state, not on console text. To check the script itself, I would run it once and confirm that each line reads as before minus its leading code, and that the numeric and level values are identical to the previous run. A search for the pattern "J" followed by digits across the project would confirm that no stale tags remain.